When the engine reports that a mosaic dataset's footprint layer no longer has a definition query, the layer should drop it, not keep showing the old filter. "No query" should read as an empty string so the layer matches what is actually drawn.

A footprint sub-layer of a mosaic (FeatureMosaicSubLayer) picks up its definition query through SyncProperty with LayerProperty.DefinitionQuery. A real value like "YEAR > 2020" comes through. The trouble is the clearing case, when the engine sends null. The handler probably casts the value and either skips a null or stores it as-is. I still need to read that branch to confirm which. Either way the layer ends up holding a stale query or a null, not the cleared state that callers expect.

I plan to treat a null from the engine as "no query" and store string.Empty. I am choosing that over letting DefinitionQuery become null because the empty string is what the layer's "no filter" state should look like, and it spares readers a null check. I also need to check whether other layer types handle this the same way. The test should set a query, confirm it reads back, then sync null and assert the property equals string.Empty.